The Galician word table still has blank entries for several strings that users see. These include the Reset and Speaking labels, the two "about" lines (the AGPL licence notice and the KBCsv credit), and entry 103, the "Yes" answer in yes/no confirmations. Galician users therefore get empty or untranslated text next to translated neighbours, and a confirmation dialog can lack its affirmative button label. Galician text for these entries is wanted. "Yes" at entry 103 is also wanted in the other language tables where it is still blank, so confirmations read correctly in every language.

This class fills a fixed-index `words` array with Galician strings. Each entry carries a trailing comment with the English meaning or the older "Caltavik::" key. Most neighbours are translated, but 67 (Reset), 68 (Speaking), 76 (AGPL notice), 77 (KBCsv credit) and 103 are set to `string.Empty`. Entry 103 has no comment at all. It sits right before "Overwrite" and "Please confirm", which fits an overwrite confirmation dialog. The cause is simply missing translations, not a logic fault, so I'm only changing data.

I'm writing "Reiniciar" and "Falando…" for the two Caltavik labels. The ellipsis is the single \u2026 character, which keeps the display width small. For the about text I use the product name LetMeTalk instead of the Caltavik name that still appears in the comments, because that is the name users see. The URL and the copyright line stay verbatim, since they are credits and not prose. Entry 103 becomes "Sí", with a "Yes" comment so the index documents itself the way the others do.

Entry 66 (OK) stays empty; the existing comment notes that it is left empty, and I'm not touching it. Entries 100–102 also stay empty here. This work is about 103. Other tables need the same entry filled: Catalan and Spanish get "Sí" and Arabic gets "نعم". Every table should define index 103 consistently. A useful test walks each language table and asserts that 103 is non-empty. For Galician it should also assert that 67, 68, 76 and 77 are non-empty and that 66 is still empty, so the existing gap isn't "fixed" by accident.